The byte-size constants in the backup disk-space checks, and the tick-based wait limits used by the rebuild logic, carry casts that make them harder to read. I want them written plainly, with the same values and the same behaviour as today.

The backup estimate in EstimateBackupBytes adds `(long)1024 * 1024` to a quarter of the summed file sizes. The free-space loop uses a reserve of `(long)512 * 1024 * 1024`. The final skip check compares against `need + (long)64 * 1024 * 1024`. All three products fit in an int: the largest is 536870912, well under int's maximum. In each case they are added to, or assigned to, a long, so the widening happens anyway and the casts change nothing. In the rebuild code, `(long)(600000.0) * 10000L` goes through a double for no reason, so a plain `600000L * 10000L` says the same thing more clearly. The 3600000 cap has the same form and gets the same fix.

I am dropping the casts rather than adding `L` suffixes to the byte constants, because the int arithmetic is exact here. The one edge case is a future bump of a constant past int's range. A constant expression that overflows is a compile error in C# by default, so it would not go wrong silently, although adding a suffix at that point would be better. Tests should pin the values: the reserve is 536870912, the estimate is sum/4 plus 1048576, the wait cap is 6,000,000,000 ticks, and the recent-rebuild window is 36,000,000,000 ticks.